The point-event clear test does not run against the real event setup. It rewrites the server catalog to delete the drop event and raise the point event's base points to 1000, so the game never has both events open. It also checks only the clear window's point tally. It never checks that the point board counts up from the points before a clear to the points after it, or that this count starts from the points an exchange left behind. The test should use the stock catalog, cover stage 1 from the new stage button and from the stage list, cover stage 2, and cover a clear after relaunching with those checks.

Right now the test starts its own server and edits the catalog. It removes the event of type 1 and sets the type 4 event's `base_point` to 1000. With that setup the first clear of the new stage is already a point clear. That clear reaches every reward up to the group's 1000, so four popups appear. The test passes a callback into `ClearTheNewStage` to read the `PointResultBoard` tally. It then relaunches, replays stage 1 from the list and moves on to stage 2 through `ReplayToTheNextStage`. Back on the map it checks only that `total_point` went up, and it checks the event window's total and the 200-point exchange against that total. The point board on the clear window, with its "current / total" count-up, is never looked at. Because the test only ever runs one event at a time, it would miss a bug that appears only when the drop and point events coexist.

I will give the server an empty catalog edit, so the server keeps its real catalog with both events. The first clear goes through the new stage button, which picks the drop event's stage, so `ClearTheNewStage()` no longer needs a tally callback here. I still need to check whether anything else passes it one. Stage 1 from the list and stage 2 from `NextStageButton` are the point clears.

Every point clear has the same checks, so I will put them in one private helper. It plays until `PuzzleClearWindow` appears. Then it polls `PointEventBoard` each frame and records the text of `_CurrentPoint` and `_TotalPoint` whenever it changes. It skips empty text by requiring a length greater than 3, which rules out a bare " / ". Polling stops once `DropTotalRewardWindow` is settled or the clear window's `Buttons` become active. After that it closes the reward popups and adds them to a shared list. It returns the first and last board texts followed by the tally rows.

A small local action keeps `current` (exchangeable points) and `total` (cumulative points). For each clear it works out the gain from the server's `total_point`. It asserts the board went from "current / total" to the same pair plus the gain, and that the tally reads the gain, "0" and the gain. Then it adds the gain to both counters. With the stock base of 100 points and a star bonus, the gain should probably fall between 100 and 150. I will assert that range.

After the two point clears, the event window should show `total` and the shop exchange should leave `current - 200`. I then relaunch, open the stage list's first row, start it and run one more point clear. This is the case that matters most. The board has to start at the reduced current over the unchanged total, not at total over total. Three clears of 100 to 150 points give 300 to 450 in total. That reaches the 100 and 300 rewards but not the group's 1000, so the popup list should hold exactly those two entries.

There are some edge cases. If the board never shows text, `board.First()` throws and the test fails, which is what should happen. The helper calls `Find<PuzzleClearWindow>()` inside the polling loop, which relies on the window staying open until its buttons appear. Popups are collected across all three clears, so their order shows when each reward threshold was crossed. The test should pin down the count-up endpoints, the tally, the window total, the post-exchange count that survives a relaunch, the two popups, and an empty `Thrown`.